Five tests repeat the same two-step setup to reach game over: resume the Stuck board with a single and the 3x3 square in hand at some score, then drop the single on (0, 0). This duplication hides the intent. The setup should be stated once and reused so each test reads as "place the last fit at this score."

Five tests in GameScreenTests and RuleTests each call Resume(Stuck, score, (-2, 0), (0, 3)) and then Drag(0, 0, 0). Only the score changes between them (100 or 1600). The reason for that exact pair of calls lives in a comment on Stuck: after a single fills (0, 0), every row and column keeps a hole, and nothing bigger than a pair fits. So the piece choice and drop spot only make sense to someone who goes back to that array. I will add a protected static helper on GameTest next to Stuck and Rank. It takes the score, runs both calls and returns the BlockLayer from Resume. The SaveMe test needs that layer, and the other tests can ignore it.

I keep the score as a parameter rather than baking in two variants, because the score is what separates the best-score path from the save-me video path. Each caller still keeps its own Host.Run count, since those differ: 1, 4 and 10. The tests should behave exactly as before. After switching the callers to the helper, I will run the suite and expect no change in outcomes.